The wasp's rocket-release code, and similar shooting and shield code elsewhere, is full of needless indirection. It declares a Vector3, initialises it with new, and then overwrites it straight away. It reaches a transform through .gameObject.transform when the object is already a GameObject or a component. It builds a new Vector3 from each field of Input.mousePosition instead of passing it directly. This makes the code noisier and harder to read. The cleanup should leave every rocket position, scale, force and sprite exactly as it is today.

In the wasp's rocket release, the code creates a fresh Vector3 and then on the next line assigns transform.position to it. The object created first is thrown away. After that come six Instantiate calls, each cast to a GameObject named rocketpt. Each one sets rocketpt.gameObject.transform.localScale. The gameObject of a GameObject is the object itself, so that hop does nothing. Initialising pos straight from transform.position and setting rocketpt.transform.localScale gives the same result. The pos.y and pos.x offsets and the half-wasp scale stay exactly as they are, so the two columns of three rockets come out in the same places.

The same pattern runs through other scripts. In the extra-gun firing code, shootPos markers and the instantiated Rigidbody2D reach their transform or Animator through .gameObject, and Component gives direct access to both. The bullet-count shield setter does the same for its SpriteRenderer. The turret rebuilds Input.mousePosition component by component before calling ScreenToWorldPoint, and that copy adds nothing. I'm making this a readability pass only. I'm not reworking the six near-identical rocket blocks into a loop, even though the repetition invites it, because that would mix a structural change into what should be a behaviour-neutral edit.

One edge case worth a thought: if rocketpt came back null from the `as GameObject` cast, both the old and new forms would throw, so nothing changes there. A test, or a quick play check, should confirm that the rockets still spawn at the same positions with the same scale. It should also confirm that the extra guns still fire with the same forces, that the shield sprite follows shieldVal, and that turret aiming is unchanged.